The parcel photo page loads the goods image from an address that carries the member's username and password as query parameters, so they end up in server logs and image caches. The photo should still load, with the credentials kept out of the address.

Right now `img_local_no.Source` is set to a plain string. That string is the action URL with `username`, `password` and `local_no` appended, so the image control fetches it by GET with the credentials inside the address. Other pages now send credentials as form fields through `Libs.MemberCredentials()`. WebViews get them through a self-submitting form, but that approach does not fit an image control. I keep only `act` and `local_no` in the address and give the image a stream source instead. Its delegate POSTs the form-encoded credentials with an `HttpClient` and passes the URL through `Libs.ServerUrl` so the server override still applies. It also forwards the cancellation token. PostAsync buffers the content by default, so returning the stream after the client is disposed should be fine. `EnsureSuccessStatusCode` makes a missing photo throw instead of handing back an error body as the image.

The test should check four things. The screen shows the image as a stream source. The demo password appears nowhere. A valid parcel brings up no download-failure alert. A `local_no` with no photo on the server still ends in the "未能下載圖片" alert. I still need to check how that alert is raised when the stream throws.